When importing a product set (komplet) from the spreadsheet, a component's unit given as an alias is not recognised, even though the unit symbol and the unit name are. Rows that name the unit by one of its aliases should find the matching unit among that component's units, ignoring case, just as symbols and names already do.

When a component's unit text jm is read, the code searches skladnik.JednostkiMiar for a unit whose JednostkaMiary.Symbol or Nazwa equals jm, ignoring case. The third test walks JednostkaMiary.Aliasy, but for each alias it compares a.JednostkaMiary.Symbol. That is probably the unit the alias belongs to, so it is the same symbol the first test already checks, and the alias text itself is never read. The fix is to compare a.Alias.ToLower() with jm.ToLower(). I keep the rest of the lookup as it is, including the rule that the match must be one of the units assigned to that component. I also correct the comment so it says "an alias" and not "an alias symbol". While I am in this file I drop the using for InsERT.Moria.Zdjecia, which looks unneeded; a build will confirm that.

Open points: an alias with a null value would throw inside ToLower, so I want to check whether Alias can be null. If two units share an alias, FirstOrDefault takes the first one. A test should import a component whose unit is given by an alias in mixed case and check that JednostkaMiaryAsortymentu ends up as that unit. A second test should give a text that is nothing in the component's units and check that it is not matched.